The customer accessor class is split over several partial files, and each file declares its own copies of the shared plumbing: ShellUI, RD, InstallIdentity, Context, CompressedContext, and the [Serializable] attribute. The copies clash, so the class cannot build. They also disagree on behaviour, which means the same accessor would act differently depending on which file a method sits in. I want the accessor to have exactly one definition of each of these members, used the same way by every customer method. The files should also drop imports they no longer need.

Right now every partial file of RDCoreCustomerAccessor redeclares the same members, and the copies have drifted apart. In one file, RD and InstallIdentity forward to AccessorUtility and Context wraps AccessorUtility.Context. In another, Context is a plain auto-property. In a third, RD is a getter-only auto-property that nothing assigns, and InstallIdentity is a plain auto-property. CompressedContext exists in three forms. One writes AccessorUtility.NoteContext into Context.Host.SessionHostData before compressing. One just compresses Context. One compresses ShellUI.GDSContext, so it throws when ShellUI is null. There is also a CompressedContextApi that returns the same bytes as CompressedContext.

Duplicate members across partial declarations will not compile. The same is true of [Serializable], which cannot be applied more than once to one type. So the per-file copies have to go. I don't want to keep one file's copy and delete the rest, because whichever file wins would quietly decide the semantics for all the others. Instead I want the accessor to rely on a single definition, probably in RDCoreCommonAccessor, so every method that reads Context, ShellUI or InstallIdentity sees the same state. Before deleting anything, I still need to check what that shared definition does. In particular, does it carry the NoteContext side effect? Does it source Context from AccessorUtility? Is CompressedContextApi still available for the unlock and hold-deposit Api calls?

There are knock-on edits. Some methods call ZendaTec.Accessors.Compression directly, for example the cart merge path. Those need to point at ZendaTec.Compression. The using directives that only served the removed members, such as ZendaTec.Util.Extensions, ZendaTec.RDClasses.Utilities and the Geography import in this file, can probably be dropped, and the compiler will flag any that are still needed. Other files not yet touched may hold more of these duplicates, and they need the same treatment.

Tests should pin down four things. A ShellUI set on the accessor must be visible to methods in every partial file, and error reporting through ProcessException should still only happen when it is set, except in the classification state, name, entry and definition methods, which log regardless. Setting InstallIdentity must reach the value the service calls send. RD must return AccessorUtility.RD and not a null auto-property. CompressedContext must produce the payload we choose, either with or without SessionHostData holding the note context, and must behave predictably when Context or its Host is null.